Several of the keyed data tables, quests among them, each carry their own copy of the same bookkeeping. Each one looks up rows by id, creates or updates them from server rows, ignores a null or non-list payload, and drops rows on removal only if the removal is not older than the row. Keeping these copies in step is error-prone: a fix to one table's update or removal rules has to be repeated by hand in every other one. I want the quest table to share that logic with the other keyed tables. Callers and event subscribers should see exactly what they see today.

Today QuestDB keeps a private dictionary from quest id to QuestData2. Its Update reads the id with QuestData2.GetQuestId and rejects zero. It creates the entry if it is missing and lets the entry decode the row. A new entry is only added to the dictionary after a successful decode, and then onDataChanged fires. UpdateDatas loops over an ArrayList and ignores anything else. RemoveDatas reads the id from each row and skips rows that are unknown or that fail CheckUpdateTime. Otherwise it drops the entry and raises onDataRemoved. Get is a plain TryGetValue. The alliance gift, fortress and invite/apply tables repeat this almost line for line, and only the key and the events differ.

I'm moving QuestDB onto a shared generic base, KeyedDB<long, QuestData2>. That base owns the dictionary as _datas, which the existing Datas property and the other tables' Values and direct removal still reach. It also owns Get, UpdateDatas and RemoveDatas. QuestDB then only supplies KeyOf, Decode, OnSet and OnRemoved. I prefer this to a static helper, because the tables differ in their events and a base with override hooks lets each one keep its own signatures. The invite/apply table overrides IsKey for its pair key. QuestDB doesn't, so I'm relying on the base's default to reject a zero long id the way the old check did. That needs confirming. OnSet is told whether the entry was created. QuestDB ignores that and fires onDataChanged both ways, as before. OnRemoved fires onDataRemoved.

A test should pin down several behaviours. A new quest row makes Get return it and fires onDataChanged once. A failed decode adds nothing and fires nothing. A zero id is ignored. A non-ArrayList payload does nothing. A removal with an update time that fails CheckUpdateTime leaves the quest in place, and a valid removal drops it and fires onDataRemoved with the id. Callers of QuestDB.UpdateDatas, RemoveDatas and Get probably need a look to confirm they still resolve against the base's public members.